The Facebook widget subscribes to several static events (Facebook login, logout and initialization, network connection, resource changes, save-load completion) but never unsubscribes. After the widget is destroyed, those events still call into a dead object, which can cause errors or leaks. The widget should stop listening when it goes away.

In its setup code, WidgetFacebook hooks seven handlers onto static events. These are on_login_complete_event, on_login_failed_event, on_logout_complete_event and on_initialize_complete_event on GCFacebookManager, plus NetworkStateManager.OnConnectedEvent, PlayerResource.on_resource_changed_event and SaveSystem.on_load_game_state_finished_event. Nothing ever removes them. Because the events are static, they outlive the MonoBehaviour. After a scene change or the widget being destroyed, a later login, resource change or save load still calls the old instance's listeners. Those listeners probably touch UILabels that Unity has already destroyed, and the delegates also keep the dead widget from being collected.

The fix is an OnDestroy that unsubscribes each of the same seven handlers, so it mirrors the subscription block exactly. I'm choosing OnDestroy over an OnEnable/OnDisable pair because the subscriptions are made once in setup, not per enable. Moving them would change when the widget reacts while it is inactive. Removing a handler that was never added is harmless in C#, so it doesn't matter if OnDestroy runs before setup completed. A test should destroy the widget, raise each event, and confirm that no listener on the destroyed instance runs.